In AutoUpdateTable, the code that styles editable grid columns names its font types by a partial path, Drawing.Font and Drawing.FontStyle. That partial path probably no longer resolves cleanly now that the project is being reworked, so the class may fail to build. It needs to build again. Editable columns must look exactly as before: a bold italic header, italic cells, and the editable-grid colours from ProgramSetting.Appearance.

There are two places where AutoUpdateTable marks a column as editable. Both set AllowFocus and AllowEdit. Both give the header a Bold Or Italic font built from the existing header font, then build the cell font from that header font with Italic only. The cell colours come from ProgramSetting.Appearance. The font types are written relative to an imported System, as Drawing.Font and Drawing.FontStyle. A partial name like that depends on what "Drawing" means at that point in the project. If a namespace or member called Drawing comes into scope, the name becomes ambiguous or binds to the wrong thing. Elsewhere, ComponentModel.Container is being changed to System.ComponentModel.Container for what is probably the same reason.

I don't want to guess how "Drawing" resolves, so I will write the constructor fully qualified as System.Drawing.Font. For the style I will use the plain FontStyle, which relies on System.Drawing being imported. That still needs a check in this file's imports or the project imports. Both blocks need the same edit. The logic stays the same. Because the cell font is built from the already bold header font, the style argument replaces the header's style, and the cell stays italic only, as the comment says. To test, the class should build, and an editable column should show a bold italic header, italic non-bold cells and the configured colours.